The shader sampling helpers in the Direct2D effects store a computed sample or combined color in a throwaway local, then return it on the next line. This adds noise across many near-identical shaders. Return these values directly, with no change to behavior, so the code stays uniform and easy to read.

In this file there are two helpers with the same pattern. The sample helper calls borderConstants.baseConstants.GetHardSample with the linear sample position and the inBounds flag, puts the result in a local Float4, and returns that local. The execute path puts the result of multisample4xConstants.CombineSamples in a local named Out and returns it. Neither local is read anywhere else, so each one only adds a line. The odd capitalised name Out adds to the clutter. The same pattern appears in many sibling shader files, under local names like outputColor, result, blendedSample and sample, and they all need the same cleanup for the code to stay consistent.

I am returning the call expressions directly. I am not renaming the locals, because removing them is simpler. Argument order, including linearSample first in CombineSamples, stays exactly as it is, and so does the inBounds computation. Because the change only removes locals, existing rendering tests should still pass. A test comparing the output before and after the change should pin down that nothing changed.